The PowerBuilder component review report still uses the old enum names for its report type, its data template and its section icons: PB_ComponentReview, LargeScripts, UncommentedScripts, EmptyMethods and UnnamedControls. The related data templates are moving to a consistent naming scheme for report types, data template types and document icons. This report should follow that scheme so that it links to the right data template and shows the right icons. Each of its four listing sections, Large Scripts, Uncommented Scripts, Empty Methods and Naming Conventions, should keep the same title, section id and data collection as today.

Today the report returns VEReportType.PB_ComponentReview from ReportTypeId and VEDataTemplateType.PB_ComponentReview from DataTemplateId. It builds four schema component listings with the icons VEDisplayIconType.LargeScripts, UncommentedScripts, EmptyMethods and UnnamedControls. The companion data templates are being moved to paired names: PBMainReviewData with PBMainReviewReport, PBPBLsReviewData with PBPBLsReviewReport, DBDatabaseReviewData with DBDatabaseReviewReport. Their icons move to a Doc_ prefix, for example Doc_LargeScript and Doc_UncommentedScript. This report still uses the old names, so it has to be brought into line or it will no longer match its data template.

I'll set the report type to PBComponentReviewReport and the data template to PBComponentReviewData, following the "Data"/"Report" pairing. The icons become Doc_LargeScript, Doc_UncommentedScript, Doc_EmptyMethod and Doc_NamingConventions. The last one is named after the section title and not after UnnamedControls, which matches the "VED_NamingConventions" section id. Adding aliases to the enums would avoid touching this file, but it would keep two names for each concept, so I'll update the references directly. The section ids, titles, DataReport collections and the CreateCodeInspectionRulesListing call all stay exactly as they are.

Other places need to change as well. The component review data template probably has to expose PBComponentReviewData as its GlobalId, and the enums themselves have to carry the new members. Any registry that maps report types to templates needs a look. A test should check that this report's DataTemplateId equals the component review data template's GlobalId, so that lookup resolves. It should also render the report and confirm that the four sections appear with their original ids and titles and with the new icons.